The ticker plant window can corrupt its in-memory quote data when live messages arrive while the data set's keys are being rebuilt on another thread. Failures in the main-thread callback also vanish silently. Make these updates consistent and get callback errors into the error log.

ProcessMessage handles each incoming CGeneralMessage and updates the form's data, except that live ticks are dropped while the user is viewing a chosen past date, probably on a feed or worker thread. Separately, once m_objDataSet has at least one table, CreateKey runs without any synchronisation. If a message is being applied while CreateKey is rebuilding keys, the two can see the tables half-changed. There is already a lock object, m_nLockVar. I'll take it around the whole body of ProcessMessage, wrapping the existing try, and around the CreateKey call only, rather than the whole enclosing method, so the lock is held as briefly as possible. Because lock is re-entrant on the same thread, a nested call from inside ProcessMessage won't deadlock. Whether other code paths take the same lock in a different order still needs a look.

CallBackOnMainThread currently catches Exception and does nothing, which hides real faults. I'll log the message with CErrorLog.WriteLog, using m_strFormName and level 3. A test should drive ProcessMessage concurrently with key creation and check that the keys stay consistent. It should also force a callback exception and check that a log entry is written.